Generating offset output crashes when a pocket has no tool in it (tool number 0). The code indexes the tool catalogue with `tn - 1` and fails on an empty pocket. A second problem affects non-system tools (tool number 30000): the code that records tools inserted into a removed pocket reads their offset location from the catalogue, but these tools are not in the catalogue. Empty pockets should still produce an offset block, with the pocket number as the H value, zero wear and no tool description. Non-system tools should get their H location the same way the offset text already works it out.

Several places in the offset code do `TWformObject.Instance.tool[tn - 1]`. Some already treat tn == 30000 as a special case for non-system tools. None of them handle tn == 0, which is an empty pocket. In GetHString, the non-30000 branch looks up the tool right away to decide whether an extension holder redirects the H. With tn at 0 that means index -1. The length-offset branch that computes LenOffset from the tool's Length has the same problem. So does the block that writes the tool description after the "; OFFSET H" line.

I don't want to invent a fake tool for empty pockets. I'd rather treat tn == 0 like the non-system case wherever that makes sense. GetHString returns pn straight away, because with no tool there is no holder to redirect. The length-offset `else` becomes `else if (tn != 0)`, so LenOffset keeps whatever value it had before. I still need to check where LenOffset is initialised, to be sure the empty-pocket output doesn't pick up a stale value. The description block is skipped for tn == 0. The wear section joins the 30000 path, so an empty pocket gets zero wear, which matches the updated comment.

The two places that build ptp entries for tlInsertButPktRemove read OffsetLocation from the catalogue even when tn or instTn is 30000. That index is probably out of range, or at best wrong. For 30000 I'll take the location from GetHString(pn.ToString(), tn, "Installed") through myConvertor.ToInt32. The text output already uses GetHString, so the recorded offset location and the emitted H value will agree. I'm not adding a tn == 0 guard here. I still need to check whether these loops can ever see an empty pocket, because nothing in this change stops index -1 there.

Tests should cover three cases. An empty pocket should produce output with the H equal to the pocket number, zero wear values, and no description line. A 30000 tool inserted into a removed pocket should give a ptp.offsetlocation equal to the parsed GetHString result. A normal catalogue tool, including an extension holder with a positive offset location, should behave exactly as before.